When an intraday Quoting range is used to list dates or holidays, its frequency method is replaced with intraday, whatever the range itself specifies. Both results should follow the range's own frequency method, so they match what the view's Quoting range actually says.

Both methods clone `this.Quoting`. If the clone `IsIntraday`, they overwrite its `FrequencyMethod` with `Base.FrequencyMethod.Intraday`. The date method then uses the clone in one of two ways. A range without indexes goes through the API's rollover index lookup. A range with indexes is expanded locally. The holiday method calls `GetHolidays` on the clone. Because of the override, an intraday range set up with a different frequency method gives dates and holidays that its own settings would not produce. I am dropping the override in both places rather than moving it elsewhere, so the range's configuration is the single source of truth.

Ranges that are not intraday, and intraday ranges already set to Intraday, behave exactly as before. I keep the clone so the view's `Quoting` is still not touched. Callers that may have counted on the forced intraday method probably need a look. A test should build an intraday range with a non-intraday frequency method. It should check that the dates and holidays match those from an unmodified clone of that range, and that `Quoting` is left unchanged.